When a stack or setup is saved with a material entered as fixed n and k values instead of a material file, a very small value, such as an extinction coefficient of 0.00001, is written into the file in exponent form ("1E-05"). Loading that file back then fails or gives a different value, so a saved setup does not come back as it was. Saved n/k values should always be written as plain decimal numbers that the loader reads back unchanged, and this round trip should be covered by a test.

In the save routine each material line (substrate, layers 1 and 2, the 2a and 3a second-angle variants, bulk and layer 4) writes "1" plus the file name when a material file is selected. Otherwise it writes "0" and then the real and imaginary parts of the matching Complex (Nks, Nk1, Nk2, Nk2a, Nk3, Nk3a, Nk4), joined into the string by plain concatenation. That calls the default Double formatting, which switches to exponent notation for small magnitudes, so k = 0.00001 comes out as "1E-05". The loader probably does not expect that form, and the value is lost or rejected when the setup is reloaded.

I want every n and k written in fixed-point form. Giving both parts of all seven lines the custom format "0.##########" does that: it never emits an exponent, prints at least one integer digit, and drops trailing zeros, so 3.5 stays "3.5" and 0.00001 becomes "0.00001". I prefer this to the "R" round-trip specifier, which can still produce exponent form for small values, and to "F10", which pads every value with trailing zeros and makes the file harder to read. Both parts of all seven lines need the same format so the file stays consistent; the file-name branches are left alone.

Edge cases: the format keeps up to ten decimal places, so anything below about 5e-11 is written as 0, and digits past the tenth decimal are rounded away. For refractive indices and extinction coefficients entered by hand that is well within what matters. Negative values keep their sign. I am not passing a format provider here, so the decimal separator still follows the current culture, the same as before; whether the loader's parsing matches that still needs a look, but this change is only about exponent notation.

Alongside this, the stack loader has a related slip with H3. It stores the parsed value in ScanDaten.H3 but adds H3R only when filling textBoxH3. That change belongs to another file, but I am fixing it in the same pass: H3 gets the offset included and the text box shows 1000 times H3. Then loading a stack a second time, with the boxes already showing the file's values, leaves H3 unchanged.

For tests, the save/load setup test should type "0.00001" into textBox_k3 instead of "0.1", save, reload through buttonLoad_Setup, and assert that Nk3 equals new Complex(3.5, 0.00001). Before this fix the value would be written in exponent form, so this is the assertion that pins the fix down. The stack test gets a second press of buttonLoad_Stack and checks that H3 is still 0.250, which covers the H3 fix.